The inspection-entry form no longer builds against the current shared definitions. It still refers to enum members and constants that have been renamed: the stock-check "none" value, and the "stock not needed" value checked per sales item. It also has a data problem. The lease end date read from the grid comes back as yyyy/MM/dd, but the record field and the string date comparisons expect yyyyMMdd. Slashed dates get saved and compared in the wrong format. The form should compile again, and every lease end date taken from the grid should be handled as an eight-digit yyyyMMdd string.

Before saving, the form checks stock. That check runs only when gunyUSE_SOUKO is FKDef.genmKyokaKbn.Ari and gunyCHECK_ZAIKO is not the "no check" member of FKDef.genmCheck3Type. Inside the stock check, each of the three sales items is skipped if the first item's stock-requirement flag equals FKCon.enmUmu_Nasi. Both references are stale. The enum now names its "none" member Nasi, and the stock-requirement flag belongs with genmZaikoYouhi, whose "not needed" member is NotNeed. The fix is to point these comparisons at the current names. The intent stays the same: skip the check entirely when checking is off, and skip any item that does not need stock. While I am in that loop, I notice that cases 1 and 2 both test Hanbai1_ZaikoYouhi rather than their own item's flag. That probably deserves its own look rather than being folded into a rename.

The lease end date is the real behavioural fix. When the blank row structure is filled in the detail loop, LEASE_END_YMD comes straight from GetCellValue_Date, and that returns the cell text with slashes. Elsewhere in the form, lease dates are compared as plain strings against other dates. That only orders correctly when both sides share the same fixed-width digit format, so a slashed value silently breaks those checks. It also stores a value in a shape the record does not expect.

I strip the slashes with Replace right where the value is read, rather than changing GetCellValue_Date itself. The helper is shared, and other callers may rely on the slashed form for display. Parsing into a Date and formatting it back would also work. However, it adds failure paths for empty or unparsable cells. Replace returns Nothing for an empty string, so an unset lease date stays blank instead of raising. I should still confirm what the helper returns for a truly empty cell, in case it can hand back Nothing.

The same slashed read happens in the other places that pull column 7 or LEASE_END_YMD from the grid: the return-row validation, the update preparation, and the lease-end clearing logic. Those need the identical treatment with the same comment, so every comparison sees yyyyMMdd. The sibling partial class files also still use other stale names. These include genmKyokaKbn.Nashi, the SpdCol indices, Com01DB.TranStatus, and the comparison of gstrInpYaku without CInt. They have to move to the current definitions too, or the form still will not compile.

A test should enter a lease end date in the grid, save, and assert that LEASE_END_YMD holds eight digits with no slashes. It should also check that an empty lease date stays empty. A second test should confirm that the stock check is bypassed when gunyCHECK_ZAIKO is Nasi. A third should confirm that an item whose stock flag is NotNeed is skipped, while an item that needs stock with a nonzero quantity and an item code is still checked.